In the stage-loading code, several local variables have throwaway names that say nothing about what they hold. The result of splitting a stage's next-stage string is called `a`. The arrays of knife and apple angles parsed from the other-mode layout strings are called `tmp` and `tmp1`. Anyone reading the random next-stage pick or the placement loops has to work out what each array means. The names should be clear enough that the code reads on its own, and the game must behave exactly as it does now.

When the next stage is resolved, the code splits `currentStage.nextStageName` on '/'. If there is only one piece, it looks that name up directly. Otherwise it picks a random index with `Random.Range(0, a.Length - 1)`. Because the int overload excludes the upper bound, the last entry is never chosen as the stage. Instead, the last entry is written into the chosen stage's `nextStageName`. That convention is hard to see when the array is just `a`, so I'll call it `nextStageNames`. In the other-mode setup, `knifePos` and `applePos` are split on '_' and each element is parsed as a float angle. That angle positions each pooled knife or apple and also sets its rotation: 180 minus the angle for knives, and the negative angle for apples. `knifeAngles` and `appleAngles` say exactly that, where `tmp` and `tmp1` say nothing.

This is a rename only. I'm keeping the expressions, the bounds and the indexing as they are. That includes the `Length - 1` exclusion and the fact that the loops index by `knifeCount` and `appleCount` rather than by array length. Changing any of those would be a behavioural change and belongs in its own piece of work. I also considered pulling the split-and-parse into a helper, but that would touch more than naming, so I'm leaving it.

Other files get the same treatment. In the pool tool, the misleading `shootKnifeObj` and `signKnifeObj` locals become names that match the object being spawned. In the knife controller, `force` becomes `torque`, since it feeds `AddTorque`. In the hit-combo control, `text` becomes `hitsLabel`. None of these locals or private statics should be referenced elsewhere, but I'll confirm the project still compiles after the edits. No new test is needed to pin behaviour. The existing stage flow, with random branching and knife/apple placement, should play identically, and a quick run through a branching stage and an other-mode stage is enough to check it.